Some test fixtures still use model names that don't match the ones these instruments actually report. The stubbed GA5000 status reply uses "GA5000" as its model name, and the Melletor discovery and base-configuration fixtures say "GEM Pro". The fixtures should match real device output so the tests stay believable.

This test starts a local HTTP listener that answers "/ga5k/sys/status" with a serialized Status whose ModelName is "GA5000". The serial "G500123" and model code "65" look right, but the model name string is probably not what this instrument family really puts in that field. Its value should be "G5000". This is a fixture correction, not a behaviour change. I am only changing the ModelName literal. SerialNumber, ModelCode, Version and the Branding reply stay as they are.

The Melletor tests need the same kind of fix. The mDNS product_name property and the string in the GET_BASE_CONFIGURATION reply should become "Melletor Pro", and the ModelName assertion must change with them. In this file I still need to check whether any assertion compares against the old "GA5000" text. If one does, it has to move to "G5000" too, so the test keeps checking that ModelName is passed through from the status response.